When a mystery gift is forced to a specific coin reward, the player can still get a different coin amount picked at random. A forced coin gift should always award exactly the requested amount. Forcing a costume fragment should also reliably land on the costume outcome.

The selection path turns a forced reward into a synthetic chanceRate and then runs the same range checks as a random roll. For a costume fragment it sets chanceRate to costumeRate exactly. That value sits right on the boundary of its range, so it probably only just lands in the costume branch depending on how the neighbouring comparisons are written. Using costumeRate * 0.5f moves it inside the range, assuming the costume range starts at or near zero, which I still need to confirm. The coin branch covers chanceRate > refreshRate and <= coin150Rate. It always draws a random entry from m_coinGifIdxtList, so the forced coin type is ignored and any coin amount can come out.

I keep the range mechanism and, only when forcedReward is not NONE, replace the random index with m_giftAvailableList.FindIndex on giftType == forcedReward. That way the spot is the gift of that exact type. Unforced rolls stay random. The spot value from the coin list is probably an index into m_giftAvailableList, so the two stay consistent, but I should check this. FindIndex returns -1 if that type isn't available. I need to see how spotIdx is used later to know whether that case needs a guard. A test should force each coin type and check that spotIdx points at the gift with that type. It should also check that a forced costume fragment resolves to the costume spot.